Several DocuSign dialog flows misbehave and the tests should pin down the fixes. When a member provisions themselves through SetCredentials, the DocuSign user name and the SharePoint row's FirstName/LastName should come from what they typed in the dialog. Today they come from the row's name columns, which may be empty. A password containing XML special characters such as < or & must reach the service unchanged and work for a later sign-in. The SendWithDocuSign dialog URL should carry properly escaped query values. The ActionComplete return should go back to the site when onFinishURL points at another host or is a script.

In the member provisioning path the code builds the new member's user name from dsSendingUser.FirstName and dsSendingUser.LastName. It also writes the DocuSign user ID back through SetUserIdOnUserRecord with those same row values. The dialog's entries arrive separately as firstName and lastName, and they are already used for MemberFirstName. So when the row's name columns are blank, the member gets the user name " " and the row's names stay blank. I'll use firstName and lastName in both places. Separately, the password is passed through Replace("&", "&amp;") before it goes into SystemSendPassword, and the config password is handled the same way. The request serializer probably escapes the value again, so the service would receive a literal "&amp;" and a user-level sign-in with the real password would fail. I'll pass the password through as it is.

For the test, the Login helper needs a way to leave the row's name columns empty while still putting the names in the Attributes string. I'm adding a namesInRow parameter for that. The provisioning test then uses the password "Newbie<&pass1" with namesInRow false. It checks four attributes on the member the fake service recorded: CanSendEnvelope, AllowSendOnBehalfOf, userName as "Mark Member", and the password exactly as typed. It also checks that the row now holds the userId, "Mark" and "Member". Opening SetCredentials again and signing in with that same password should land on the library, which proves the value round-trips.

The Next helper in the test support currently decodes the captured var url with Uri.UnescapeDataString and turns '+' into a space. That hides whether the page emits an escaped URL at all. I'll make it return the value raw, the way a browser would follow it. In the SendWithDocuSign test I'll assert that the page body carries the AttachAccount URL with ListId=%7b, meaning the list GUID's brace is encoded. I still need to check that other tests relying on Next keep working once the decoding is gone.

On the DocuSignSend page, onFinishURL is only URL-decoded and then used as the return target. I could special-case the ActionComplete action, but a single check right where the value is read covers every action. The check resolves the value against the site URL. It keeps the result only if the scheme is http or https and the host matches the site's host, ignoring case. Anything else becomes CurrentUrl. An empty value stays as it is, so the existing "no return URL" paths don't change. Relative paths on the site resolve to absolute ones.

The test loops over an escaped foreign address and "javascript:alert(1)". For each, it extracts the docusign_SetParentWindowLocation call from the ActionComplete response and expects the site URL in it. The existing UpdateEnvelopeStatus assertion should keep showing that the site's own address is still followed. Around the same code, the empty catch in Page_Load and the one in CheckForUserCredentials should report the error instead of swallowing it. The one in Page_Load should skip ThreadAbortException, which only means the response already ended.